The settings home screen (FHomeNew) keeps several settings pages on its tabs, and none of them has an end-to-end test. That includes production sites (出品点), company presents (公司赠送) and print parameters (打印参数). A regression could break any of them without notice. Adding a production site should store it and show it in the list. A company present should be offered by the order screen's 系统赠送 button. A print item moved and renamed in the print-layout editor should be what the print class then reads. Each case should be driven the way a user does it, through the tab.

The tests in this class already drive screens through their home forms and read private controls through a Field helper. FHomeNew is different because its settings live as forms hosted inside the pages of a RadPageView named radPageView1. To reach one, I need to do what a click on the tab does. That means showing the home form, setting SelectedPage to the page whose text matches, and taking the single form of the wanted type from that page's controls. I want this as one small generic helper. Three tests need it, and constructing the forms directly would skip the hosting path the user actually goes through.

For production sites, I fill txtName and txtCode on the FProduce form and click btnSave. A clean save should raise no message box, so the test asserts that Dialogs.While saw nothing. It then loads the BaProduceSiteEx by name and checks the code and that the site is enabled. It also checks that lstView now lists the name with the code in its second column. The row is deleted at the end so the shared server fixture stays clean for the other tests.

The company present case is the one that crosses modules. I create the employee with the existing Employee helper and pick that employee in cboxWay, whose items are SyEmployeeEx. I set the count to 2 and add the goods. btnAdd opens GoodsSetAddSelect modally, so the handler has to select the 可乐 node, which sits one level down in the tree. It then clicks btnOk through BeginInvoke, because the dialog has to be running its own loop before the click lands. Saving should report 保存成功, and the stored BaSysPresentEx for that way should carry goods 4 and count 2. I expect 4 to be 可乐 in the fixture data, but that needs a check.

After that I log in as the cashier and build a PosModel on a real form with its panels, open room 3 and query its consumption. I then press 系统赠送. The FPresentSys dialog has to list the new way among its options, and choosing it has to leave an FOrder in the parent panel where 可乐 appears under 酒水. The room is put back and the rule deleted afterwards.

For print parameters, I take the stored 收银日报 item of SYRB from the service first, so it can be restored with EditOne at the end. btnSYRB opens FPrintSet modally. Inside it the label can only be moved by keyboard, and no real keyboard focus is available in the test. So I invoke the protected OnEnter and then OnPreviewKeyDown with Keys.Right four times, through reflection. Then I rename the item in txtName, apply and save. The last check reads _PrintTitle from a new PrintPosDayReport. The test pins that the name becomes 收银日报表 and that X ends up one higher than stored. That depends on how far each arrow press moves the label relative to the stored unit, which I still need to confirm in PrintLabel.

The edge cases are mostly about ordering and cleanup. Every modal dialog has to be answered from inside Dialogs.While with BeginInvoke. Each test has to restore or delete what it writes, including when it switches the logged-in module. If the restore runs only after the asserts, a failure leaves data behind. That is a trade-off I accept here, and it matches the other tests in this suite.